The component and error units (ZaldeVia, BelvoRo, ZenvaNia and others) still refer to their base metaclasses, the shared class-reference singleton and the factory method through long, unreadable identifiers such as `__n06901dfa213556ccbfac644c`, `__nb235c1e93c71e7796b98d39c` and `__n44d8890f883820620ec58307`. The base class-reference types now go by readable names, `TCustomEditClass`, `Instance` and `CreateInstance`, and these units need to use them.

The goal is that every component and error class reference derives from, points its parent at, and creates instances through those readable names. Behaviour must not change. Callers, including the tests, must be able to write `meta.CreateInstance(owner)` and compare parents against `TCustomEdit.TCustomEditClass.Instance`.

Right now, in ZaldeVia, each nested class-reference type (TNumIOClass, EZaldeVia2ErrorClass, TNumIO2Class) inherits from its base's nested metaclass under a long, opaque identifier. Examples are `TCustomEdit.__n06901dfa213556ccbfac644c`, `BelsaRel.ESDLError.__n98bb00ea74d3c6507e2b0f6c` and `TCustomControl.__ne1bc425ae503256f31391d25`. In the constructor, FClassParent is read from a static member `__nb235c1e93c71e7796b98d39c` on that base metaclass. The factory methods that build TNumIO, TNumIO2 and the three exception overloads are all named `__n44d8890f883820620ec58307`. Nobody can tell from those names what they do. Inside each class the code already follows a plain pattern: a `public static ... Instance` field, an FInstanceTypeHandle assignment, and a factory that news up the instance type.

What drives this is that the base class-reference types are being exposed under readable names. The parent metaclasses become TCustomEditClass, ESDLErrorClass, TCustomControlClass, TCustomGridClass and TGraphicControlClass. The singleton becomes Instance, matching the field each derived class already declares, and the factory becomes CreateInstance. TControl.TControlClass already has a readable name, since the tests use it as a type, so the others are coming into line with it. Once the base names change, the old identifiers no longer resolve. Every derived unit has to switch over in the same step or it stops compiling.

I'm renaming instead of adding readable aliases next to the old members, because aliases would leave two names for the same singleton and the same virtual method. The override chain for the component factory matters most here. TNumIO and TNumIO2 declare `public override object ...(Component AOwner)`, so the override's name has to match the base virtual exactly. If only the base were renamed, the override would fail to compile. If an alias were added, the override could end up attached to the wrong slot. The error classes are different: their three factory overloads are `public virtual`, not overrides, so they start their own virtual chain. They still need the CreateInstance name, because the tests probably call them dynamically by that name.

The edge cases are about keeping the overloads distinct and the parent links exact. All three exception overloads (no arguments, message only, message plus inner exception) must keep their signatures. Only the name changes, so overload resolution stays as it is. FClassParent has to point at the parent metaclass's Instance. For TNumIO that is the TCustomEdit singleton and for TNumIO2 the TCustomControl singleton, not a new object and not the derived class's own Instance. Otherwise ClassParent and InheritsFrom would break. The XML doc comments and the TUnitName attributes stay as they are.

The same mechanical rename has to be applied in BelvoRo (EBelvoRoError, TNTabEd on TCustomGrid), in ZenvaNia (EZenvaNiaError, TRasterLab on TGraphicControl), and probably in the other component units the test lists, such as FennoLia and FenraTo. The ESDLError base in BelsaRel and the framework's metaclass declarations also need a look, to confirm the new names really exist there with the same accessibility.

The test that builds every component through its class reference should switch to `meta.CreateInstance(owner)`. It should compare each ClassParent, by reference, against the readable parent singleton, for example `TCustomEdit.TCustomEditClass.Instance` for TNumIO. It should also check that InheritsFrom against `TControl.TControlClass.Instance` holds. The existing checks on instance type, ClassType, ClassName and owner registration must pass unchanged. For the errors, the test should call all three CreateInstance overloads and confirm each returns the right exception type, with the message and inner exception passed through.